When a package line on an invoice is split into individual items, each unit's total tax and total cost, in both local and foreign currency, stay at the full package value. Every split item then overstates tax and cost, and the invoice totals come out wrong. Each item should carry its proportional share.

When a package item is split, the code divides several per-line amounts on the item by `cnt` via `ToolsShare.Nvl(cnt, 0d)`. These include `Invd_F_Discount_Sub`, `Invd_F_Total_Before_Tax` and `Invd_F_Total`. It then removes the item from `_obsInvoicesDItemsPackeg` and loops `cnt` times to produce the individual entries. `Invd_Total_Tax`, `Invd_F_Total_Tax`, `Invd_Total_Cost` and `Invd_F_Total_Cost` are never divided, so each of the `cnt` entries carries the package-wide tax and cost. Summed, they give roughly `cnt` times the real value.

The fix is to apply the same per-unit division to those four fields, right next to the existing ones, so the pattern stays uniform. I don't want a separate recompute of tax from the totals, because that could diverge from how tax was originally calculated. Dividing by `Nvl(cnt, 0d)` keeps whatever behaviour the other fields have when `cnt` is zero or null, which probably deserves a look of its own. Any other per-line amount fields that are still undivided should also be checked. A test should split a package of, say, 3 units and check that the split items' tax and cost, in both currencies, add back up to the package's values.